Code across the cheques project refers to the same identification and company kinds under several different enum names: Fisico, Cedula, Juridico, EntidadJuridica, PASAPORTE and others. The check that a provider's identification type fits the company's type depends on these names. Every comparison should use one consistent set of names, so the project builds and the matching is predictable.

In this validation the switch on clsDatosGlobales.GInfoEmpresa.Tipo sets _EsValidoTipoIdentificacion by comparing _TiposIdentificacion against a provider identification type. Today it uses TiposEmpresa.Fisico together with TiposIdentificacion.Fisico, TiposIdentificacion.Cedula and TiposIdentificacion.PASAPORTE. Elsewhere the project already uses TiposEmpresa.PersonaFisica, and the juridica branch here already uses CedulaJuridica. Those older names are probably no longer the agreed spellings, so they conflict with the rest of the code.

I'm moving every reference to the consistent set. The physical-company case becomes TiposEmpresa.PersonaFisica and checks CedulaFisica. The passport case checks Pasaporte. The TiposEmpresa.Cedula case also maps to CedulaFisica, since a plain cedula is a physical ID. That leaves it doing the same check as PersonaFisica. Whether TiposEmpresa.Cedula should stay a separate member still needs a look, but I'm leaving that case in place. The same renaming has to reach the default field values and the proveedor length checks. It also covers the form that builds a TiposEmpresa from cboTipoCedula, and the combo validations that wrongly compared against TiposEmpresa values where TiposIdentificacion was meant. A test should cover each company type. For each one it should confirm that the matching provider identification type is accepted and a mismatched type is rejected, including the Pasaporte and Cedula branches.